Several test classes in the connect-sync service tests are named after issue numbers with odd suffixes, such as Issue90PlaceFirstMessagesTests_f90b. Their doc comments open with issue references. The names say nothing about what each class checks. They should be named for the behaviour they cover, so the suite reads on its own.

Today the class that sends the desktop program's five place-first requests (066) is called Issue90PlaceFirstMessagesTests_f90b. Its summary starts with "Issue 90:". The trailing suffix is unclear and adds nothing. Someone scanning the test list cannot tell from the name that the class checks the desktop's cache-survey, areas, cache-folder and sign-out requests. I'll rename it DesktopPlaceFirstMessageTests. That matches the wording the summary already uses and stays broad enough to cover all five requests, where a name built from the single test method would be too narrow. I'll also drop the issue prefix from the summary and keep the rest of its text.

The primary constructor and the IClassFixture<SignedInService> wiring stay the same, so fixture sharing is unaffected. The sibling classes for the cache survey type, the templated-system requests and the template retry fixes get the same treatment, and their new names must not collide. No test logic changes. A build and a full test run should show the same tests passing under their new names, and I should grep for any filters or references to the old class names.